The Android project is getting a readability cleanup. In the database reset and seeding code, every raw SQL statement (the DROP TABLE and DELETE FROM calls) passes an explicit empty argument array even though none of these statements takes parameters. This noise makes the code harder to scan and suggests parameters matter where they do not. I want these calls written in the plain form, with exactly the same behaviour. The same tables must still be dropped or cleared, and the same data reloaded, whenever each reset runs.

Today the reset logic runs a series of raw statements through `Database.CreateCommand`. Four of them drop the Pathways, ICDCodeImages, DocumentCheckListMinor and DocumentCheckListMajor tables, each inside its own try/catch that stores the exception message and moves on. Then it clears ICDCodes, ICDImage, ICDAssociatedCode, ICDDescriptionLinkToCode, DescriptionTranslation and DocumentCheckListSimple before calling `InsertAll` on the JSON content. Separate branches clear ValidCodes, TranslationTable and Videos before reading their JSON assets, and the `resetAppInfo` branch clears AppInfo before writing a new record with DbVersion 49 and AppVersion "2.38". Every one of these calls passes `new object[0]` as a second argument.

None of these SQL strings has a placeholder, so the empty array does nothing. `CreateCommand` probably takes its bind values as a `params object[]`. If so, calling it with only the SQL text gives it an empty array anyway, and the explicit `new object[0]` is just clutter. That clutter makes a reader stop and wonder whether a parameter list was meant to be filled in. I'll drop the second argument everywhere in this file and keep each statement's text exactly as it is.

The one thing I need to confirm is overload resolution. If `CreateCommand` has another overload, for example one taking a dictionary of named parameters, the single-argument call must still bind to the params overload and not become ambiguous or pick something else. A one-argument call can't match an overload that requires a second argument, so I expect it to resolve the same way. I'll still check the signature before relying on that. I considered a small helper that runs a statement and calls `ExecuteNonQuery`, but that adds a new name for a trivial operation. This change is meant to reduce noise, not add structure, so I'll leave the calls inline.

I'm deliberately not touching the rest of the flow. The try/catch blocks around the DROP TABLE calls still swallow the exception into an unused `msg` local. The order of deletes before inserts stays the same, and so do the asset file names and the AppInfo values. Changing any of that would mix a behavioural change into a cleanup. The other files in this pass follow the same spirit. They rename opaque locals like `b`, `torW`, `imgFemale` and `newProbDef` to descriptive names, and replace a magic `50` with `(int)BodyPart.Other`, which presumably has that value and still needs a look. They also use `columns` instead of a literal 3, drop a redundant `FindViewById` call and an unneeded temporary array, and remove `(double)` casts on `columnWidth`. That last change relies on an implicit int-to-double conversion into `PathwayImage`'s constructor, which I should verify keeps the same overload.

Edge cases are few, because the SQL and execution path don't change. The DROP TABLE statements can still fail when a table is already gone, and that is still caught. The DELETE statements are not wrapped, so a missing table there would still throw as it does today.

For verification, a test or manual run should trigger each reset branch against a populated database. It should confirm that the dropped tables no longer exist and that the cleared tables contain exactly the freshly inserted JSON rows. For AppInfo, it should confirm that a single record with DbVersion 49 and AppVersion "2.38" remains. A build check that the project compiles without ambiguity warnings on `CreateCommand` pins down the overload concern.